Call sites across the game scripts reach shared managers through long generic-wrapper expressions such as CustomUnitySingletonPersistent<AnalyticsManager>.Instance, CustomUnitySingleton<UserInterface>.Instance and SA_Singleton<SPFacebook>.Instance. The clutter hides intent and makes the code harder to read. Every caller, including MoreGamesButton's click handler, should use the plain Type.Instance form and behave exactly as before.

MoreGamesButton.OnClick sends a "ClickMoreGamesButton" analytics hit with the zone name and the index as "_"+index. On mobile it then opens the cross-promotion panel through the UserInterface singleton. On other platforms it hands the zone name to WebManager.moreGamesClick. Each access names its singleton through a generic wrapper, and the wrapper differs by manager: persistent for AnalyticsManager and WebManager, non-persistent for UserInterface.

I want to reach them as AnalyticsManager.Instance, UserInterface.Instance and WebManager.Instance. That only compiles if each class exposes a static Instance of its own, probably through a base class like the PersistentLocalSingleton<T> that StoreManager, SocialManager and GlobalAdManager derive from. I still need to check that for AnalyticsManager, WebManager, UserInterface and LocalDataManager. SPFacebook comes from a plugin, so whether it exposes Instance needs its own check. This is a mechanical rename across many files, with no change to branching or event payloads. The test is that the event name, the Zone and Index values, the mobile panel switch and the web moreGamesClick call all stay the same.